Generating a list PDF writes several intermediate files under Data/persos (a titled temporary copy of the sheet, a table file, then the final file for the current game) and deletes the temporary ones afterwards. The file handles for these outputs are not reliably released when each step finishes. As a result, cleanup can fail, and generating the same list again in one session can fail because a file is still in use. Each file should be fully written and released before it is reopened, deleted or overwritten, so that repeated generation works.

Right now each output file is opened as an anonymous `New FileStream(...)` passed straight into a `PdfStamper` or `PdfWriter.GetInstance`. The code then depends on `sorTitre.Close()`, `doc.Close()` and `doc2.Close()` to flush and release that stream. The comments already say these files must be complete before they are reopened: the temp file is read back with a new `PdfReader`, the tableau file is read as `lecteurPDF_tableau`, and then `File.Delete` removes the temporaries. Whether the iText object really closes the stream depends on its close-stream behaviour, and I would rather not depend on a library default I haven't checked across the project. Because the stream has no name, there is also no way to close it ourselves.

My fix is to keep a reference to each stream (`fluxTitre`, `fluxTableau`, `flux`) and close it explicitly right after the matching stamper or document close. The order matters. The iText object has to be closed first so it writes its trailer into the still-open stream. Closing the stream first would truncate the PDF. Closing a `FileStream` the writer has already closed is harmless in .NET, so this adds certainty without any risk of a double-close error.

I considered wrapping each stream in a `Using` block, which would also release it when an exception is thrown. But the tableau stream stays open across roughly eight hundred lines of table-building code, and a `Using` there would mean reindenting and restructuring the whole method. I'm keeping the explicit close and noting that an exception partway through still leaves a handle open. The `PdfReader` instances on the temp and tableau files (`lecteurPDF_original`, `lecteurPDF_tableau`) are not closed here either. Whether they keep the file locked, and so block the later `File.Delete`, still needs a look. The game branches in the `Select Case` blocks only change the source sheet, page sizes and margins, so every path goes through the same three streams.

To test, I would generate a list, then generate the same list again straight away in the same session. Both runs should succeed, the final `liste_des_..._<jeu>.pdf` should open as a valid PDF, and the temporary file should no longer exist afterwards. I would also check that the temp and tableau files read back mid-process are complete, meaning the title appears and the table pages are present.